The sleep-time window still types its unit reference as the old `sc_man` controller. Player units now carry the new controller instead, so the window can fail to find the component or reference the wrong one while sleeping. It should work with the player's current unit controller.

In `win_sleep_time`, `script_man` is a serialized `sc_man` field. `Activate()` reassigns it from `script_player.player.GetComponent<sc_man>()` just before setting `end_time` from the weather clock and `time_size`. Player units are moving to `sc_man_new`, and the other windows and scenes now look up that component. If the player no longer has `sc_man`, the lookup returns null, and any later use of `script_man` during sleep would break. I am retyping the field and the `GetComponent` call to `sc_man_new`. A shim or a shared base type would be a bigger change, and the rest of the codebase already references the new type directly.

Because the field is serialized, any inspector assignment in scenes or prefabs will probably need rechecking. `Activate()` overwrites it anyway. Every member this script reads from `script_man` also has to exist on `sc_man_new`, and that still needs a look. A test should open the sleep window with a freshly created player, confirm `script_man` is non-null, and check that time advances to `end_time`, including the case where it wraps past 24 into the next day.